The non-stop result screen and the regular game result screen fill their judgement count labels by indexing eval_count with bare numbers such as 3, 4, 2, 1, 0 and 5. Nobody can tell from the code which judgement each label shows. The lookups should say which judgement they mean, the two screens should agree, and every label should show exactly the same counts as it does today.

Right now UINonStopResult fills _Labels[2] through _Labels[6] from gm.result.eval_count using raw indices. Label 2 gets the sum of slots 3 and 4, then labels 3, 4 and 5 get slots 2, 1 and 0, and label 6 gets slot 5. UIGameResult does the same for comboAndPanjung[0..4]. The numbers carry no meaning on their own. The Korean comments in UIGameResult do not obviously match the judgement names either, so it is easy to wire a label to the wrong slot. The judgement enum already names these slots, so I will index with casts of its values, PERFECT, CRITICAL, EXCELLENT, GREAT, GOOD and MISS, rather than add local constants that would just be more magic numbers.

This only works if the enum's integer values line up with the current indices. PERFECT and CRITICAL must be 3 and 4, EXCELLENT 2, GREAT 1, GOOD 0 and MISS 5. I still need to confirm that against the enum definition and against whatever code fills eval_count, and that the array is long enough for every value. Nothing else in these methods should change: the null checks, GetStringByCurrency formatting and the gold handling stay the same. A test should fill eval_count with a distinct value in each slot and check that each label on both screens shows the same text as before.